In the transport note maintenance form, choosing "Remetente" or "Destinatário" as the tomador while the selected person is empty crashes the form. That can happen when the note's person is cleared or was never set. The form should accept the empty value and just clear that party instead of crashing.

When lkpToma is "Remetente", the code calls setPessoaRemetente(pesNota). It then checks whether the note's PesHandleDestinatario is the same person, compares its Handle with pesNota.Handle, and clears the recipient if they match. The "Destinatário" branch does the mirror check against PesHandleRemetente. Neither branch guards pesNota. If pesNota is null and the other party is set, reading pesNota.Handle throws a null reference. Passing null into the setter is probably fine, since the same code already calls setPessoaDestinatario(null) and setPessoaRemetente(null).

The fix is to put a pesNota != null check first in each condition. The setter still runs with null, so the chosen party is cleared. Only the duplicate check is skipped, which is right because a null person cannot be the same as the other party. I could return early instead, but that would also skip clearing the party, which changes behaviour. The else branch needs a look for the same pattern. A test should cover both tomador values with pesNota null and the other party set: no exception, the chosen party cleared, and the other party kept.